The app assumes Windows. On another OS, clicking the E navigation button can crash in the Caps Lock call into user32, and the path checks only look for backslashes, so data and utility paths break there. The app should run on other platforms too.

Today btnNavigateE_Click calls GetKeyState(0x14) and then sends a paired Caps Lock press and release through keybd_event. Both come from user32. On a non-Windows runtime the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and that happens before the existing try block, so navigation never runs. Caps Lock handling is only a convenience, so I wrap that block and catch just those two exception types with an empty handler. Off Windows, Caps Lock is simply left as it is. I catch nothing broader, so real faults still surface. I keep the paired press and release unchanged.

The data-path check splits sPath with LastIndexOf("\\"). A Unix path has no backslash, so the index is -1 and Substring throws. Path.DirectorySeparatorChar fixes this on each OS. The utility launcher uses the same split and needs the same change, along with its comment. A test should generate a correction file and assert on its file header and on a detail or batch header record, to confirm the path handling works end to end.